Two flows, account activation and password reset, each finish the same way. They clear the user's activation and set-password flags, reset the failed-access count, mark the activation code as used by that user with a timestamp, and then save. The same block is copied into both flows, so a fix in one can easily miss the other. The finishing step should live in one place, and what each flow observably does must stay exactly the same.

Right now the activation method (after it optionally hashes the supplied password) and the reset method (after it hashes newPassword) end with the same nine lines. Those lines set IsActivationRequired and IsSetPassword to false and AccessFailedCount to 0. They set activation.IsUsed to true, UsedBy to user.Username and UsedDate to DateTime.Now. Then they call _context.SaveChanges(). Each caller then sets its own response status and message. The duplication is the only problem. Nothing in the current behaviour is wrong.

I'll move that shared tail into a private method on the same class that takes the PlatformUser and the UserActivation and includes the SaveChanges call. Both callers then make one call and keep their own messages. The password hashing stays at the call sites, because the two flows hash differently: one hashes only under a condition, the other always. Moving the hashing would blur that difference. Keeping SaveChanges inside the helper keeps one save per flow, as today. The password hash is assigned before the call, so it is still saved along with the other changes.

Nothing else needs to change. Tests for both flows should pin down that the flags are cleared, the failed count is zero, the activation shows IsUsed with UsedBy equal to the username and a UsedDate set, the changes are saved, and each response message is unchanged.